When a report file gains a parameter it did not have before, refreshing the report can give that new parameter a value it was never given, probably one carried over from another parameter. Stored values must still survive a refresh, and a genuinely new parameter should start empty.

The refresh loop in clsSchedule walks the report's parameters. For each one it calls FindParmName, copies ParameterValue into sParmVal, removes the entry, and recreates it through NewParam with the report's current type settings. That works for parameters already stored. For a name FindParmName does not find, ParameterValue probably still holds whatever the previous lookup left there, so the new parameter inherits another parameter's value. I could reset ParameterValue inside FindParmName when nothing matches, but other callers may depend on its current behaviour and I would need to check them first. The narrower fix is local: take ParameterValue only when ParameterName equals sParmNm, and use "" otherwise. I also want to update the comment to say a new parameter starts empty.

The test should take a stored report whose Region value is "North" and insert a Year parameter element into sales.rpt ahead of the body. After RefreshReport, Region must still read "North" and Year must read empty. That pins down both halves: stored values are kept, and nothing leaks into the new parameter.